Primary-key inputs on actions are tagged with different link types depending on the action: Property here, Key, Entity or EntityKeyInputMember elsewhere. Code that finds, resets, repairs or serializes key inputs has to guess which one applies. All key inputs should carry a single link type, so every action treats them the same way.

This action rebuilds its primary-key inputs from the entity's key fields. Each one becomes a PropertyInputMember tagged LinkType.Property, and a remembered link is rebound through RebindRegionLink. When the action checks existing inputs, it throws ArgumentOutOfRangeException for any member that is not Property, and IsMemberSupported accepts only Property. Meanwhile, ResetKeyInputs in the action extensions removes and rebuilds only LinkType.Key inputs. The screen repair code has to test for Key, Property or Entity, and each serialization context matches its own tag. One concept with several names is fragile. I could teach every consumer to accept all the variants, but the repair code's "Key or Property or Entity" shows where that leads. Instead I am moving every key input to one shared key type: here, in the change-status action, in ResetKeyInputs, in screen repair and in the serialization contexts, all together.

The risk is stored data. Serialization writes the member under its plain name, but I still need to check whether the link type itself is persisted. If it is, older files carrying Property or Entity would now hit this action's ArgumentOutOfRangeException or fall through to base resolution. Tests should check three things. After refreshing inputs, every key input carries the unified type. IsMemberSupported rejects the old tag. A save and reload round-trips key inputs by name and reuses the rebound region link.